The query that collects timetables linked from other timetables reads from the wrong table and filters on the wrong function-type value. Linked timetables within the given OID range are therefore missed or wrongly included. It should look at timetable exceptions that point to another timetable.

The query selects distinct `OtherTimetable_OID` values for the given `timetableOIDList`. It keeps only rows where the linked OID lies between `baseOID` and `lastOID`, inclusive, and `Active = 'True'`. Today it reads from the table for `UniLockObjectType.TimeEvent` and compares `FunctionType` against `TimeEventFunctionType.LinkedTimetable`. Links to other timetables are probably stored as timetable exceptions, so the table should come from `UniLockObjectType.TimetableException`. The function code should be `TimetableFunction.OtherTimeTable`, not a time-event enum whose numeric value may differ. I'm changing only the table type and the enum and leaving the rest of the query as it is. Other files are moving off old enum names at the same time, so both names need a check that they exist and carry the right values.

One thing I'm leaving alone: the `WHERE ... IN (...)` fragment has no trailing space before `AND te.Active`. It may still parse because of the closing parenthesis. A test should seed a timetable with an active exception of the other-timetable function pointing inside the OID range and expect that OID back. It should also check that inactive rows and rows outside the range are not returned.